In WindowsManager, the three information-popup helpers, ShowInformationPopup, ShowClickableInformationPopup and ShowInformationPopupWithButton, call the InformationPopup they create "toast". That name suggests a different kind of UI element and makes the code harder to read and maintain. Local names should say what the object really is. This is a naming-only cleanup, matching similar renames elsewhere in the project. Behaviour, signatures and callers must stay exactly as they are.

Each of the three helpers gets an InformationPopup by calling ShowPopup with the prefab's InformationPopup component, casting the result with "as", and storing it in a local named toast. After a null check it calls SetupPopup and then SetTimer. The only thing that varies is what gets passed. ShowInformationPopup sends an empty button text, no callback and false. ShowClickableInformationPopup sends the callback and true. ShowInformationPopupWithButton sends the button text and callback, and it always calls ShowPopup with blockAll set to false. The object is a popup, not a toast, so the local name is misleading. Someone reading the code could think a separate toast system is involved.

I am renaming the local to popup in all three methods and changing nothing else. The helpers follow the same pattern and could be merged into one private method. I am not doing that here, because it would widen a pure rename into a structural change. The same goes for fixing the hard-coded false arguments. The other renames in this batch are also local-only, such as storiesController in the wagon factory and canShow and dddNineDigits in ScenarioManager, so this one fits with them.

Since these are locals, no caller, serialized field or public signature is affected. The null check, the argument values and the order of the SetupPopup and SetTimer calls must stay the same. No new test is needed. A compile check should be enough to confirm nothing has changed.